When a boomerang throw arrives over the network, the remote client throws it toward the owner's last local move direction and ignores the angle that came in the message. Networked throws should fly along the angle the thrower actually sent, so every client sees the same throw.

Right now the network handler turns shootAngle into a unit vector in direction1 and then calls shoot(). When state is MoveEnd or None, shoot() replaces direction1 with parentPlayer's ArrowEvent.getLastMove(), so the received angle is thrown away. On a remote machine that last move is whatever the local copy of the player last did, which probably does not match what the sender aimed at. I don't want to remove the getLastMove read entirely, because local throws rely on it. Adding a parameter to shoot() would mean checking every other caller. Instead I'll keep a private bool, useNetDirection, set it just before the network handler calls shoot() and clear it right after. shoot() reads getLastMove only when the flag is false.

The normalization after that point still runs on direction1, so the angle-derived vector goes through the same math as a local throw. If shoot() throws an exception, the flag would stay true. That seems unlikely, but I should keep it in mind. A test should check that a networked throw at a given angle travels along that angle no matter what the owner's last move was, and that a local throw still follows getLastMove.